The designer code refers to the editor mode and the action-move type under several inconsistent names. Controls variously check for Designer, Design, ModelLayout or a byte cast of an app-mode value, while the mode is actually set to Normal. Move types appear as MoveBeginning, MoveBegin and MoveFirst. As a result, hover, click and move handling in the action control do not agree with the rest of the designer. Every control should use the same mode and move-type names.

In the action control, the mouse-enter and mouse-move-over handlers only react when `WBObjectManager.wbEditorMode` equals `WBEditorMode.Designer`, and the left-button-down handler reacts to that mode or `DesignerMovingActionBreakPoint`. The end-offset recompute after a drag checks `WBActionMoveType.MoveBeginning`. Elsewhere, the code that finishes a state attach sets the mode back to `WBEditorMode.Normal`. That means the plain editing mode is Normal. The checks against Designer, Design, ModelLayout and `(byte)WBAppMode.Design` are all stale spellings of that one mode. The move-start value has likewise drifted across MoveBeginning, MoveBegin and MoveFirst. I'm settling on `WBEditorMode.Normal` and `WBActionMoveType.MoveStart` and using them everywhere, instead of adding aliases to the enums. Aliases would keep the confusion alive.

In this file, the hover highlight in both mouse handlers and the click path switch to comparing against Normal. The click path still also accepts `DesignerMovingActionBreakPoint`. I'm keeping that second mode in the click check deliberately, because a click during break-point moving must still be handled. The same rename has to happen in the state control, the icon controls, the break-point handle, the parameters button and the attach-finish code. A few unrelated signature fixes come along too, such as the extra `null` argument to the window constructor and the positional `Delete(true)`. Tests should check two things. In Normal mode, hovering a non-edited action enters "StateMouseOver". Dragging an action's start recomputes the end offset from the mouse position.